In jukeBoxRemote, the local variables that dispatch a song use misleading names. The one holding the found GameObject sounds like an action, and the one holding the jukeBox component is called "song", though it is the jukebox script itself. Readers misread what the calls s1 through s100 act on. I want names that say what each thing is, with behaviour unchanged.

When songNumber is not zero, the code finds the GameObject named "jukeBox", takes its jukeBox component, and calls s1 through s10, or s100, according to songNumber. The names are the only problem. "activateSong" holds a GameObject, not an action, and "song" holds the jukeBox component, so a line like song.s3() reads as if a song calls another song. I'll rename them jukeBoxObject and jukeBoxScript so the lookup reads as "find the object, take its script". This is a rename only. I won't restructure the chain of ifs into a switch or cache the component here, because that would mix a behaviour change into a readability pass.

The null case stays as it is. If no active "jukeBox" object exists, or it has no component, the next lines still throw, as the existing comment says. I'm making the same kind of rename in pauseSelect, where the stick value "v" becomes stickY in every place it is read. No test is needed beyond checking that each songNumber still triggers the matching method, and that the project compiles with no leftover uses of the old names.